The Settings page opened from the device pages' gear button is empty apart from its title, so users cannot get to the NLIS or NAIT livestock integration settings from it. It should list both integrations, and tapping one should open that integration's settings.

Right now SettingsPage only records itself in App.LatestPageConstructor and sets its title to "Settings". It sets no Content, so the gear button leads to a blank screen. NlisSettingsPage and NaitSettingsPage live in DataLink.UI.Pages.Settings and take the application state, which I get from ApplicationHelper.GetApplicationState(). I'll fetch that state when the user taps a row, not when the page is built, so each settings page gets the current state. I'm using a TableView with TableIntent.Settings and one TableSection of TextCells because that is the native settings look, and two fixed rows don't need a ListView with a data source.

The NLIS row takes its label from Translations.NlisSettingsPageTitle. I haven't found a translated string for NAIT, so that row uses the literal "NAIT settings" for now, which is worth checking later. Both taps await Navigation.PushAsync. That assumes the page sits inside a NavigationPage, which it probably does because the gear button pushes it. A test should check that each cell pushes the right page type.